The app detail page and the related UI panels produce compiler warnings for locals that are assigned and never read, plus some redundant temporaries and casts. We want these warnings gone and the code tidier, with no change to how any page behaves.

In the detail page setup, the results of Detail_App.AddCom<Details_Detail_AppInfo> and Detail_VideoPic.AddCom<Details_Video_Panel> are stored in appInfo and videoPanel. Neither is read afterward, so the compiler warns about them. The calls matter only for their side effect of adding the child components, and that has to keep happening after SetFullScreen and before InitHtmlDetail, as the comments say. So I keep each call exactly where it is and drop only the assignment. I am not reordering anything or touching the data objects, ItemIndex included. One alternative is to suppress the warning with a pragma or a discard. Dropping the assignment is cleaner and matches how other calls like this read.

The same pattern shows up elsewhere. Banner-picture loops assign AddItembyUrl results to bannerPic and never use it, and the recommend card loop has an unused item. ProcessMsg handlers cast eventId into a temporary only to switch on it, the version-describe text goes through a one-use local, and RenderItem casts obj to GButton just to call SetPivot. I clean those up in the same pass. Before I drop that cast, I need to confirm SetPivot is available on GObject. There is no new logic to test. The useful check is that the project builds without these warnings and that the detail page still lays out the video strip and app info at full size.